The main scene that the player builds in code has a start screen, a drawing mode and a dance mode, but no character viewer. Users cannot open a view that shows each character on its own, step between them with next and previous arrows, and play a character's head animation. The viewer should open hidden, like the other views, and be wired with the same script behaviours that the rest of the scene relies on. This makes the viewer feature usable.

Today BuildMain builds the start screen, the drawing items and the dance mode, then hands them to the game object as startScreen, drawingMode and danceMode. Nothing builds a viewer, so the scripts that drive one, PlayPers and NextPrevPers, have no objects to act on. I'll write a separate BuildViewer helper and call it from BuildMain once the drawing items are set up, rather than adding more to BuildMain. The root "ViewerMode" starts inactive because it opens as a view. Each character becomes an item parked at x -3000, off screen, so that only the item NextPrevPers moves to the centre is visible. Each item gets a GalleryItemController, an Anim_Time_Debugger marker and its head clip. The clip names are FOXC_HEAD, HORS_HEAD, MONKEY_LOOP and Slon_3, indexed in parallel with Characters. Each item also gets a "Character" child with a Dance clip.

One edge case is that the heads array has four entries and is indexed by Characters.Length, so Characters probably has to stay at four or the build will go out of range. That needs a check. The Play button holds a hidden "Playing" child that is passed as animIsPlay. Both arrows get colliders and the same NextPrevPers wiring: the characters array plus references to next and prev. A test should confirm that ViewerMode exists and is inactive, that there is one item per character with the expected components and clips, and that the script fields point at the right objects.